When a saved gamepad or keyboard input file is broken and has no backup, the device gets no default mappings. It is left with only the lines parsed before the failure, or none, so the player has no working controls. With no backup, a broken custom file should fall back to the defaults, just as it does when the backup fails.

Today the gamepad's LoadConfiguration tries the file contents first. If that throws, it tries the backup only when one exists, and it loads the defaults through LoadReadOnlyConfiguration only after the backup has also failed. With no backup, the defaults are never reached. Its own summary comment even records that gap. The keyboard's Initialize has the same shape, and its catch block carries a comment saying the default file is only tried after the backup fails. The fix is an else branch on the backup check in both places that loads the default file. I could restructure the whole chain into one shared fallback helper, but adding the missing branch keeps the existing logging and nesting as they are.

Bindings parsed before the failure still stay bound, because loading adds them as it goes, so the comments need rewording rather than dropping that point. In the keyboard path, a broken default file can still leave no mappings, and that is only logged. For tests, I'll turn the keyboard backup test into a theory. With a backup, J jumps and Space does not. Without one, the default Space jumps and J does not. I'll add a pad case where Action1 jumps after a broken pad file with no backup.